The "create a new WindPointage file" action on the results window produces a wrong file when the Scratch ranking is displayed. It does not pick up the classes actually shown, so the file is not built from them. The finishes it writes can also end up with the wrong entrant numbers. I want the new file to contain the classes displayed. Its entrants should be numbered in ranking order, so the first ranked pilot is entrant 1. Each race's finishes should point at the right entrants, and reopening the file should give back the same results as before.

When Scratch is selected, the class list is meant to be gathered from ListBoxClasses. Today the test compares SelectedValue with trans("Scratch") using Is, which is a reference comparison on strings and probably never matches reliably. Even when it does match, the loop keeps only the item equal to "Scratch" instead of the real classes. I'll compare SelectedItem by value with = and collect every item that is not Scratch. That should give LASER and OPTIMIST, and the file name then follows from those classes.

The renumbering has a subtler fault. The current loop goes over each grid row K2 and rewrites every finish in sauvepointageManche equal to tablo_temp(0, K2) into K2. A finish rewritten to a small number can then match a later row whose old reference happens to equal that number, so it gets renumbered a second time. I'll reorder the loops so each cell (race, row Y) is checked against the K2 rows and stops with Exit For at its first match. That way each finish is translated exactly once, from its old reference. I could use a separate output array instead, but changing the loop order is local and keeps the existing arrays. The Not Nothing guard stays, so empty rows and empty cells are never matched. Rewriting tablo_temp(0, K2) to K2 has to stay after the whole pass, because matching still depends on the old references.

The test should display LASER/OPTIMIST results with Scratch selected and create the file. It should check that the file is named after the kept classes and that each race's finishes read as the entrants' new ranking numbers. It should also check that the class groups are LASER and OPTIMIST, and that reloading shows the same ranking rows.